When an existing wholesale invoice's billing type is changed and saved, the header is added to the context as if it were a new record, even though it already has an id. The edit should keep its existing header row while still taking a number from the new type's series.

The save path treats two cases alike: a new bill (empty txtid) and an existing bill whose main type differs from the selected cmbMainType value. In both it calls vm.wholesales_tran_main_tbl.Add on the header and advances the transaction counters. For an edited bill, that Add hands the context an entity that already has an id. Depending on how the context treats it, the save probably either fails or writes a second header for the same sale. That is wrong either way, because the new number should land on the existing row. The old comment even calls the re-add intended.

I'm keeping the shared branch, since the counter increments are exactly what a type change needs. The only thing I'm guarding is the Add, on wholesales_main.id == 0, so only a brand-new header gets inserted. The cash-sales and sales forms have the same pattern and get the same guard. The rest of each branch, such as how the lines' master id is set, still needs a look so it doesn't assume a fresh header. A test should edit an invoice, change its type, and save. It should then check that the header count is unchanged, that the id is kept, that the number comes from the new series, and that both counters went up by one.